The red vertical threshold line drawn on the ZedGraph chart does not span the full plot height. Its ends are placed in the wrong vertical range, so it is too short or too long. It should run exactly from the bottom to the top of the right-hand axis range so the crossover point is clearly marked.

AddLineObject builds a LineObj at xThreshold and sets its Location.CoordinateFrame to CoordType.AxisXY2Scale. The comment says x is in X-axis units and y is in Y2-axis units. The endpoints, though, come from GraphPane.YAxis.Scale.Min and Max. So values in left-axis units are read as right-axis units. Whenever the Y and Y2 scales differ, the line ends at the wrong heights.

I could instead switch the coordinate frame to AxisXYScale and keep the YAxis bounds. The comment and the frame choice suggest Y2 is the intended reference, though, so I'll read the endpoints from Y2Axis.Scale.Min and Max instead. One edge case remains: if the Y2 scale is changed or rescaled after the line is added, the fixed endpoints go stale. Callers probably need to add the line after AxisChange, and I still need to check them. A test should set Y and Y2 to different ranges and assert that the line's vertical extent equals the Y2 range.